Two things go wrong with saved payment cards in the customer portal. First, on a server whose culture writes dates day first (en-GB, for example), updating a card's expiry can fail or store the wrong date. The expiry is meant to land on the last day of the chosen month, so 2031-03-15 should become 2031-03-31. Second, adding a card through the vault's hosted page breaks when the browser sends no Referer header, and a customer who hides their referrer cannot add a card. Both flows should work, and the site tests should cover them.

MethodUpdate moves the posted expiry to the end of its month by building a string of month, "/1/", then year, passing it to DateTime.Parse, adding one month and taking away a day. That string is read in the request's culture. Under en-US, "3/1/2031" parses as March 1. Under en-GB it parses as 3 January, and a month like 12 with day 1 gives the wrong date again. The fix is to build the first of the month directly with new DateTime(year, month, 1) and keep the same AddMonths(1).AddDays(-1). That avoids any culture. Forcing InvariantCulture on the parse would also work, but it keeps a needless text round-trip.

In the card-add path, the controller calls Session.Add("UrlReferrer", Request.UrlReferrer.ToString()). When no Referer is sent, UrlReferrer is null and this throws. I'll store null in that case and assign through the indexer rather than Add. Add probably throws if the key is already in the session, and a second card added in the same session would hit that. Whatever reads UrlReferrer back in MethodCCAddComplete has to cope with null and fall back to the methods page. I still need to check that code. The test only asserts that the return starts with "/Account/MethodsManage". That shape is relative, unlike the referer case, which comes back as an absolute localhost URL.

For the tests, the CardThroughVault helper currently always builds "Referer: http://localhost" plus the path. I'll let a null referring page mean no header at all. The helper puts null in that slot of the header array and filters nulls out before sending, and the doc comment says so. The existing callers pass a path and keep their behaviour.

To reproduce the culture bug, the request culture has to be day first. The test host gets a helper that sets Web.config's globalization culture at runtime. The section is read-only once loaded, so the helper clears the readOnly field by reflection. An empty string restores the server's own culture. I'll wrap the update in try/finally so a failing assert can't leave en-GB set for the rest of the suite.

In the existing card test, I'll take the new card's ID from the accID query value in the returned URL. Then I'll post MethodUpdate with ExpiresOn "2031-03-15" under en-GB. The body should be "True", and ExpDate in ARChargeAccounts should read "2031-03-31" through to_char. The mid-month day matters: it shows the stored date comes from the month-end rule, not from echoing the input. Model binding of "2031-03-15" is ISO, so it is culture-independent and the reproduction stays clean.

Next the test adds a second card, "Spare card", with no referer. The methods page should list both "Travel card" and "Spare card". Other site tests are changing alongside this one. They touch meter readings, move orders, service calls, languages and profile upgrade, and they are independent of these two fixes.